The PowerBuilder impact analysis query that collects SQL items under windows returns the wrong rows. Its first union branch should keep SQL items beneath each window, but it filters item type against the window icon value, which is a display icon and not an item type. As a result, SQL items that are direct descendants of windows are missed or mismatched. That branch should select SQL-typed items so the impact report is complete.

The query is built with string.Format. Per the comment, the placeholders are {0} AnalyseId, {1} the PBWindow item type, {2} the data object link type, {3} the SQL Select display icon, {4} a child name and {5} the window icon. In the first union branch, VI.VeItemType_Id is compared with {5}. That puts a display icon value into an item-type filter. The two enumerations are unrelated, so the branch probably matches nothing, or the wrong type, instead of the SQL items that descend from a window (VIP filtered on {1}). The second branch, which follows data object links and filters on DisplayIcon = {3}, looks correct. I will leave it alone.

The fix makes the branch filter on the SQL item type. One option is to pass (int)VEItemType.SQL_SQL as the sixth argument. Instead, I write the #VEItemType.SQL_SQL token directly into the query text. I expect the macro pipeline resolves these #VEItemType tokens before execution, but I still need to confirm that substitution actually runs on this query, or the SQL will fail. The token contains no braces, so string.Format leaves it untouched. The sixth argument is still passed and is now unused, which string.Format allows. I will update the placeholder comment to say the last argument is unused rather than reorder the call. A test should run the analysis on a window with a directly nested SQL item and confirm it appears in the results, while the data object link branch still returns its Select items.